The second employee report does not work. Its query is malformed: the sort clause is garbled, "Order By" appears twice, and a full SELECT statement is passed where the employee lookup expects only a condition. So the report either errors or comes back unsorted and unfiltered. Its column headers also do not describe what the columns hold. Salary, target value and year, grants and plan are mislabelled or missing. The report should load the filtered employees sorted by last, first and middle name, under headers that match each column.

Right now the sort clause is built by gluing the last and first name columns to a "+ ','" fragment. That yields something like LastName+ ','FirstName+ ','MiddleName. It reads like string concatenation, not a list of sort keys, and Jet will not sort by it the way we want. I'll make it a plain comma-separated list: last, first, middle. The query string has a second problem. It appends " Order By " itself, but OrderBy already begins with "Order By ", so the text ends up saying it twice. It also starts with "Select * From" plus the table name. As I read the employee facade, it supplies its own SELECT * FROM ... WHERE prefix and expects only the condition, so a full statement gets nested inside another. That call is worth confirming before I rely on it.

My fix is to pass just a condition, anchored with EmployeeIDColumn<>0. Any FilterBy then joins with " AND ", and the ORDER BY follows after a space. The anchor means the condition is valid whether or not a filter is set. It does drop a row whose id is 0, which I take to be no real employee. That is probably true but worth a glance at the data. FilterBy stays raw Jet text, and I'll update the comment to say it now follows " AND ". I could instead drop the facade and run my own SELECT. I'd rather keep going through the facade like the other reports do.

The headers at indexes 5 through 9 become Employee Salary, Most Recent Target Value, Most Recent Target Year, Employee Grants and Employee Plan. That probably matches the order in which rows are filled later in the method, which I still need to check cell by cell. A test should run the report with and without a filter, check that no SQL error occurs, check that rows are ordered by last, first and middle name, and check the header text at each index.